The scene-building helpers that the play-mode tests use repeat the same setup in several places. Inactive prefab roots (module, wire, loot selection, world message) are each made by hand. The two button helpers build a button in two different ways: one wires the click and one does not. The battle scene sets up its own world-message prefab instead of reusing the shared one. Tests also press buttons in different ways, some by making their own pointer events. I want one way to build these objects and one way to press a button, so the tests behave the same and stay easy to change.

Right now the Designer makes prefab roots in two styles. The battle setup already calls PrefabRoot. Module, the rack's wire, WorldMessages and LootSelectionPrefab each write `new GameObject(name)` and then `SetActive(false)`. The battle setup also repeats the work of WorldMessages: it makes a "world message" root, adds MessageUIWorld, and sets `_prefabMessageWorld` on the MessagingManager. I will have the battle setup call WorldMessages(root) and have every hand-made root go through PrefabRoot. First I need to confirm that PrefabRoot still leaves the object inactive, as the hand-written code does. An active root would run Awake and OnEnable too early.

The buttons are the bigger mess. Button<T>(string) puts UI.Button, UIButton and the specificity on one new object, sets `uiButton.button`, `specificity` and `_uiButton`, and adds specificity.Click to onClick for good. Button<T>(GameObject parent) gets a UIButton child named after T, adds UI.Button and the specificity, and sets the same fields. It never wires onClick. That is why Click(UIButtonSpecificity) adds the listener, fires OnPointerClick with a left-button PointerEventData, and then removes the listener. Two builders that disagree on wiring make tests depend on which helper made the button.

I will bring both down to one path. The parent-based helper will return the specificity of a UIButton(parent, typeof(T).Name, typeof(T)) helper. The string-based one will call it with a fresh GameObject. One thing changes with this. The specificity no longer sits on the object named `name`. It sits on a child named after T under that object. I could keep the old shape by building directly on the named object, but that would keep two wiring paths. I would rather check callers that look at the specificity's gameObject, its name or its parent, and fix any that do.

Pressing should follow the same idea. Click(UIButtonSpecificity) will keep adding and removing the specificity's listener around the press. The press itself will go to a Click overload that takes the UIButton, so there is one place that builds the pointer event. I still need to settle whether the shared UIButton helper wires onClick itself. If it does, the temporary listener in Click(UIButtonSpecificity) would make specificity.Click run twice for a button built that way. Either the helper leaves wiring alone, or that listener has to go. I will look at what the shared UIButton helper does before I settle this.

Other code has to follow. RackEditingTests.Press calls OnPointerClick on the button's UI.Button with a bare PointerEventData. It should call Designer.Click with the button's UIButton and then Step. Other tests that make their own pointer events should probably move over in the same way. Any test that relied on Button<T>(string) wiring the click for good needs another look once both helpers share one builder.

Tests should pin down a few things. A button built by either helper, pressed once through Designer.Click, runs its specificity's Click exactly once. Rack-editing presses still change the rack as before. The battle scene's MessagingManager still gets a world-message prefab, so errors shown on modules and jacks are still recorded. Module, wire and loot-selection prefabs come out inactive and unchanged in their components and settings.